Visiting a friend's city, the treasure chest that can sit in one of the friend's dungeon layers has no test coverage. Two flows need to be pinned down. In the first, the player finds the chest from the bottom-right button, which moves the camera to it, and then collects it. The right operation and identifiers must go to the server, and the reward, friend mark and chest bookkeeping must be updated. In the second, collecting has to be refused with the harvest-limit dialog once the friend has already been harvested five times. This behaviour is easy to break without noticing.

The chest in a friend's dungeon is driven by a prefab called "FriendBox" with a DungeonBoxController on it. An action list wires that prefab to "Game.FCollectRewardDungeon", which CollectFriendRewardDungeonAction handles. The DungeonController on the home's bottom root holds it as friendBoxObj. When a friend's city data lists layers in HaveBoxDungeonLayer, the chest should show under that layer's friendBoxTrans. The friendRightBottom button on UIMainController should then be enabled so the player can go and find it. Nothing in the test class covers any of this right now.

Setting up this scene in a test takes some scaffolding. The prefab needs an Animator, a tk2dSpriteAnimator on its "xiangzi" child, and an ActionProcessor with the collect action registered. I'll put this in a small home-setup helper, FriendBox, that calls Guide first. It can then go into DungeonTests.AtDungeons next to the existing Friends setup, with an empty own-dungeon list so the only chest present is the friend's. A second helper, FriendChest, visits the friend using the existing Visit. It takes a harvest count, adds one hero and one dungeon floor with FightState 2 on layer 1 that holds that hero, and marks layer 1 as having a box. It checks that no exceptions were logged and that the find button is enabled, and returns the DungeonBoxController found under the chest's transform. Keeping the harvest count as a parameter lets both tests share the same setup.

For the happy path I trigger FriendBoxDungeonDelegate.onClick, the way the find button does. Then I check that the city camera's state machine has switched to CameraFriendBoxState. I don't try to check camera movement itself. After that I set up a server answer that returns an award with one prop and a DFriend with Mark 4, and click the box. I wait until the MDungeonOperation has been sent and the waiting overlay has closed. The sent message has to carry FCOLLECT_REWARD as its op type, the friend id, dungeon id and city id, Friend set to true, and the hero ref-id list. Those ids come from the friend fixtures already in the project, "f1" and "fc1". The hero list should hold "hero-1", the RefId, and not the instance id "fh1". That detail is easy to get wrong.

On the response side, the shared Vars should now hold the awarded prop list and the updated DFriend mark. The haveBoxDungeonLayer list should be empty, since the only chest was collected. The find button should be disabled and show the "kaibaoxiang4" sprite. These are the effects the player actually sees, so they are the right things to assert, rather than internal flags.

For the refusal path I pass a harvest count of 5. The limit is five, so this is the edge case. I set up a pass-through answer and click the box. The test should then see the "ui.dungeon.harvest.overmaxnum" dialog, and the server should have received nothing. The point of that last check is that the client refuses locally, before any request is sent. I'm not covering counts below five other than zero. The first test already uses zero and expects collection to go through.

Both tests wrap the host in using blocks, as the other tests in this class do, so scene state doesn't leak between tests. No production code needs to change here. The prefab name, action key and Vars keys are presumably what the game already uses, and that is worth confirming when the tests first run.